An account with no hero, or with no hero whose power is above zero, cannot open the hero tab of the fight rankings. Requesting the first page fails, so no rows appear. Such players should still see the hero ranking. The request should go out with no hero id, and the rows that come back should show.

In the FIGHTRANKSTATE.HERO branch, the request builder calls getMyHighestHero and copies its uid into C2S_FightHeroRankList.hero_id. The comment already says getMyHighestHero returns null when no hero has power above zero. Nothing guards against that case, so for an empty account, reading myHighestHero.uid throws. The packet is then never added, and the ranking grid stays empty. The fix is to send 0 as hero_id when there is no highest hero. I will update the comment to say so. I am keeping the fallback at this call site rather than changing getMyHighestHero to return something non-null. Other callers probably depend on the null meaning "none", though I still need to check them. Sending 0 assumes the server reads 0 as "no hero". That is probably the intent, but it is worth confirming against the server side.

A test should cover an account whose hero inventory is empty. It should open the rankings from the lobby and assert that the hero_rank_fight request carries hero_id 0. It should then check that the first returned row becomes active and shows its nickname. Finally, it should check that no job raised an exception along the way.